The customer picker popup in this Aladdin.HaspSrm.FactorySrm control still embeds the AKS-specific customer search control. It should use the Prileren order customer search instead, so that selecting a customer for an order draws on the correct customer source.

Right now the control holds a field, uxAksOrderCustomersSearchControl, typed as AksOrderCustomersSearchControl. InitializeComponent creates it and hosts it inside uxPopupControl, the DevExpress PopupContainerControl that drives selection of _selectedCustomer, an OrderCustomerInfo. The popup therefore searches AKS customers, but it needs the Prileren search. The smallest change is to switch both the field's declared type and the constructor call to PrilerenOrderCustomersSearchControl. I keep the field name as it is, so the rest of InitializeComponent and the event wiring stay untouched, even though the name now misleads. Renaming it would be cleaner but would mean edits throughout the designer code.

This only works if the Prileren control exposes the same members this class uses: whatever selection event or property fills _selectedCustomer, plus sizing and docking. Its result type also has to be OrderCustomerInfo. I still need to confirm both. A test should open the popup, pick a customer, and check that _selectedCustomer and the edit text reflect the Prileren record.